The battle test that covers taunt and silence does not check trap at all. Nothing verifies that a trapped monster drops out of its side's attacking monsters, or that it attacks again once the trap is lifted. Extend the existing test so trap is pinned down next to taunt and silence, and rename the test so the name covers all three effects.

The existing test sets up a debug battle, casts a taunt and checks who can be attacked. It then applies silence to the attacker, checks that attacker.CombatBehaviours.Silenced goes true, and checks that removing the modifications clears it again. Trap has no coverage here. A regression in how a trap removes a monster from the attacking list would go unnoticed.

I'll extend the same test rather than write a new one, because the battle, the attacker, and the opponent monsters first and guard already exist in it. I build a skill behaviour from a definition with Trap and Reversible set, category BuffNegative and LastsForNumberOfTurns of -1, so it doesn't expire during the check. I target first, then call Activate and Cast. I collect battle.GetAttackingMonsters for Player.Type.Opponent and assert the list is exactly guard. After RemoveModifications(true) I clear the list and assert it is first followed by guard. Comparing whole lists also pins the order, which probably follows the order of the monsters on that side. The name changes to describe all three effects. Nothing outside the test should need to change.